When a room or drawer picture fails to download, its entry stays in the manager's cache. The entry never has a texture and never reports done, so later requests for the same path reuse the dead entry and never retry. A preload that includes such a picture also never completes. A failed picture should be downloaded again the next time it is requested.

Today the drawer and room request paths build an ImageData, attach success and failure callbacks, insert it at the front of drawerImages or roomImages keyed by path, and start ImageRequest. The room preload path inserts into preloadedRoomImageData the same way. On failure, ImageReceived leaves isDone false and texture null, but nothing removes the entry. Every later lookup by that path therefore finds the stale object and never fetches again.

My fix is to add one more failure callback on each of the three paths that removes the entry for that path. I check that the collection still holds this exact image before removing it, so a newer entry that has replaced the old one under the same path is not evicted by a late failure. I place the drawer and room removals before the caller's failureCallback, so a caller that retries from its own failure handler should see the path already cleared. I still need to look at how the collection's indexer behaves for a missing key. I also update the ImageReceived doc comment. A test should fail a download, then request the same path again and assert that a fresh request is made.